In the tutorial, the hero gets a projectile at step 5 only when the player clicks a "Drop Projectile" button on tutorial panel 5. The cupboard should arrive on its own during that step, so the hero can pick it up and throw it at step 6 without a stray button.

Right now the scene builder puts a "Drop Projectile" button on tutorialAttackPanel5. The button calls ProjectileDrop on setMaster with 1. The comment there says step 5 drops the cupboard untimed, but in practice a click does it, not the tutorial. The stage's "Drop Speed Potion" button is the same kind of manual trigger. Both look like debug leftovers in the real UI. I'll remove the panel-5 button and its comment. The drop then has to come from the step-5 flow itself, which probably means calling ProjectileDrop(1) when the counter reaches 5. I need to check that path. I'll remove the speed button as well and update the LootParts summary.

Tests that clicked either button should call Set.ProjectileDrop(1) or HealthUpDrop directly. The tutorial test should pin down these things:
- After the space press at step 4, a ProjectileCupboard(Clone) appears once the test waits.
- Touching the cupboard shows three projectile badges and moves the counter to 6.
- When the space press happens at step 1, no cupboard appears.
- The one-tracked-drop rule still holds.